Several GSTR-1 tests in the Csv2Json test class each spell out the same command line for the December 2026 run, with job 0, period 202612, the directory and GSTIN 27AAAPA1234A1Z5. They also each build the path to Gstr1_122026.json and read it, or check that it is missing, in slightly different ways. This repetition makes the tests noisy, and it makes the period or GSTIN easy to get out of step between tests. I want a single shared way to run that conversion and get back both the console messages and the JSON, or the fact that no JSON was written, with every test keeping its current assertions.

Right now three tests build the same argument string for RunExe: "0 \"202612|" & dir & "|27AAAPA1234A1Z5\"". They also hard-code "Gstr1_122026.json" again and again. The sample-CSV test ignores RunExe's return value and reads the file directly, which would throw if the file were missing. The unmapped-NoteSupplyType test keeps the output and also reads the file. The empty-InvoiceNumber test keeps the output and asserts File.Exists is false. So the period "202612", the GSTIN and the derived file name "122026" are repeated, and they have to agree by hand.

I'll add a private shared helper that takes the directory and returns two things: the exe output, through a ByRef parameter, and the JSON text, or Nothing when the file isn't there. I prefer ByRef over a tuple or a small result class. It matches the plain VB style of the existing helpers like SampleDir and RunExe, and callers only need one Dim for output. Returning Nothing for a missing file lets the failure-path test simply Assert.Null the result. That replaces the separate File.Exists check and still says the same thing.

Each test keeps its own setup. The sample test still passes SampleDir(). The other two first change their copy of the CSVs and then pass dir. One behaviour changes on purpose. If the sample run ever fails to write the JSON, the first test now gets Nothing and fails on Assert.StartsWith, not with a FileNotFoundException. That is still a clear failure. I should make sure Assert.StartsWith with a null actual value fails rather than throwing something confusing. In xUnit it reports a normal assertion failure.

A possible edge case is a JSON file left over from an earlier run in the same directory. Then "Nothing" would not mean "this run wrote no file". SampleDir probably gives a fresh copy for each test, but I should check that, because the Assert.Null test relies on it in the same way the old File.Exists check did.

No production code changes. The tests themselves should still pin down the same facts. The sample run produces the header with gstin and fp 122026 and the expected b2b entries. An unmapped "Regular B2B" note reports the Row No. 1 message and still writes inv_typ into the JSON. An empty InvoiceNumber reports the Row No. 3 message and produces no JSON at all.